When a HYSYS conversion goes wrong, failures disappear without a trace. Several catch blocks throw away their exceptions, so the user and support staff get no hint of what broke in basis setup, column running or recycle handling. A failure early in setup can also lead to a crash at the next step. Stream matching can fail as well when a HYSYS stream has no name. Failures should be logged, and conversion should stop cleanly when the case is unusable.

Right now three try blocks end in an empty catch (Exception). These are the basis setup block (thermo, enthalpy/density, reaction sets), the block that sends "Run" to each column in Columnlist, and the block that ends with HandleRecycles. Whatever goes wrong there is simply lost. In the first block it is worse, because execution goes on to read _SimCase.BasisManager.IsChangingBasis. If the exception happened before _SimCase was assigned, that read probably throws a null reference with no useful context.

I will have each catch take the exception and send ex.Message to DebugPrint.OutputDebugString at DebugLevel.Error / WarningLevel.Error, which is the same channel the rest of the file already uses. I am not rethrowing. The column-run block has a finally that reports "ConvertingCompleted", and the current flow is built around best-effort conversion, so logging keeps that behaviour while making failures visible. In the basis block I also return early when _SimCase is null, because nothing after that point can work without a case. If _SimCase exists, execution carries on to the basis-change check as it does today.

Separately, the loop that matches strM against _HYSYSTree._PFDObject.Streams calls Stream.Stream.ToUpper(). If a stream's name is null, that call throws. I will skip streams whose name is null or empty, so an unnamed stream just fails to match and does not abort the search. Tests should cover two cases. First, a forced exception in basis setup before _SimCase is assigned should produce a logged error and a clean return. Second, a stream list that contains an unnamed entry should still find the matching named stream and set bSourceIsTFlow.